While the debug console is open, the keys I type in it also reach the game. Typing "help" makes H open the hand and P pause the world. The debug keys fire too, and the active screen reacts to the same presses. The console should take the keyboard to itself while it is open, and Ctrl+` should still close it. The tests should check this through the app's real frame update, not by calling the overlay directly. They should also be able to type a period.

Today the app's frame update runs ScreenManager.Update and then, when there is an input, calls both Debug.HandleDebugKeys and DebugOverlay.Update every frame. Nothing checks whether the console is open. Every letter typed into it therefore also reaches the gameplay screen and the debug key handler. In the screen manager, the only focus gate on handing input to a screen is otherScreenHasFocus. The fix is to route keys by ConfigOptions.DebugDisplay. When it is Console, only DebugOverlay.Update runs and the screen manager skips its input step. Otherwise only the debug keys run. The catch is that Ctrl+` toggles the console through the debug keys, which will no longer be read while the console is open. So DebugOverlay.Update has to spot Ctrl+` itself, call ToggleDebugConsole, and return before typing anything.

The existing network-side test has a private Type helper tied to one path. It clears Keyboard.Keys, adds the keys, and drives input.Update and DebugOverlay.Update by hand. I want to reuse it for a new test that goes through App's private Update(float) by reflection, because drawing needs a device. So I'm making Type internal and passing in the way a key is pressed. It takes the text and an Action<Keys[]>, and calls it once per character plus Enter. Each call holds the keys for one frame and then releases them. The console test passes a lambda that keeps the old per-frame behaviour, and the new test passes Engine.PressInApp. I'm also mapping '.' to OemPeriod while I'm there. Uppercase letters become LeftShift plus the letter.

The new test opens the console with Ctrl+` and types "help". It checks that the last console line is "help", that no non-gameplay screen has opened, and that the world is not paused. Then it checks that Ctrl+` closes the console again.